The gross-to-net price calculation and the menu-click wiring in the product management form lean on implicit conversions: the decimal-places setting is handed straight to Math.Round, and the handler is attached by signature relaxation. Both should compile and bind the same way across these invoice forms.

Every Math.Round call here and in the two invoice-line forms passes My.Settings.fadecimali directly as the digits argument. The overload wants an Integer. If the setting's stored type is anything else, the compiler or the late binder has to convert it on its own, which probably breaks under stricter checks or gives a surprising overload choice. In this form the first argument is an Object built from the text box and SelectedValue, so the call is probably late-bound anyway. Wrapping the setting in CInt makes the digits an Integer every time. I apply the same change at every rounding site (gross price, net price, line total) so the forms stay consistent. The rounding stays away from zero, as before.

The constructor loop attaches AnnoDataFatturaToolStripMenuItem_Click to each dropdown item through AddressOf. That relies on VB relaxing the handler's signature to fit Click. I switch to a lambda that takes sender and event args and forwards only the sender, so the handler's own signature no longer has to match the event. A test should check that 122 at 22 still gives 100 and that clicking a submenu item still runs the handler.